The setup code in the email panel scripts, and in other UI scripts like the training-purchase one, wraps every generic GetComponent<T>() call in an explicit cast to the same type. For example, it writes (Text) in front of GetComponent<Text>(). These casts do nothing and clutter the lines. The IDE flags them as redundant. Please clean them up across the project without changing behaviour.

In EmailDBManagerSelf's setup, each field except _inbox is taken from a child by index, for example transform.GetChild(0).GetComponent<Text>() for Gonderen. The result is then cast to the type it already has: (Text), (Button), or (Emailinbox) for _inbox from the parent. The generic GetComponent<T> already returns T, so each cast is an identity conversion. It adds no check and no behaviour, and it is only noise. I drop the cast prefix on every one of these assignments and leave everything else exactly as it is. That means the same child indices (0, 1, 2, 12, 10, 3, 4, 5, 8), the same parent lookup, and the listener wiring that follows. I also keep the comment warning that the indices depend on the prefab's child order, since that fragility is unchanged. The odd spacing before the semicolon on the _inbox line is harmless and I leave it alone.

The same pattern appears in EmailManagerSelf and EgitimSatilAl, so I clean those in the same pass. A project-wide search for a cast directly before GetComponent< should catch the rest. I should switch to GetComponent<T>() only where a non-generic or typeof form was being cast, not add new casts. There is no logic to test here. A compile check, plus opening the email panels and the training buttons to confirm the clicks still fire, is enough to show nothing shifted.